The hero skill-detail test does not check the detail panel's header. After pressing Go on the active skill, the test should confirm the header is visible and shows the skill's localized name ("Volley"). This guards against a blank or wrong title going unnoticed.

Right now the test presses monoActiveSkill.btnGo. It then asserts that monoSkilldetail is active in the hierarchy and that monoHeroPreview is hidden. After that it counts the "Lv." rows in monoSkillDescList against ActorLvlTable's ActiveSkillIdLength. Nothing looks at the header text, so a missing or stale skill name would pass. I want two checks placed between the visibility asserts and the level-row count. The first checks that txtSkillName, reached through the nested monoSkilldetail.monoSkilldetail, is active in the hierarchy. The second checks that its text equals the localized name.

I compare against SLGLanguageSqlite.instance.GetLanguage("Volley") rather than a hard-coded literal, so the test still passes if the language data or locale changes. The "Volley" key assumes this hero's active skill is Volley. That probably needs checking against the hero's skill data. No production code changes. The test only pins down behaviour the panel should already have.